When an import record arrives with no department name (abtBez is null), resolving its department throws because the name is trimmed and lowercased unconditionally. A missing name should simply match no department by name. Resolution should then carry on through the other candidates, such as the "autoimport" department or any active department in the branch, so the import does not crash.

Right now the lookup builds several candidate departments for the branch filId. The name-based one, abtByImportAbtBezAndFil, compares each department's trimmed, lowercased Bezeichnung with abtBez.ToLower().Trim(). The existing comment already admits that this throws when abtBez is null. Because the lambda runs for every department whose Filiale.ID matches, a null name raises a NullReferenceException before the other candidates are computed. That kills the whole resolution instead of letting it fall back.

I'll add a null check on abtBez inside the predicate, between the filiale test and the name comparison. Short-circuiting then skips ToLower on null, and the query returns null through FirstOrDefault. That null is what the later code probably already handles as "no match". Leaving the candidate null fits the comment's intent better than swapping in an empty string, which could accidentally match a blank-named department. The other candidate queries don't touch abtBez and behave as before. Their x.Bezeichnung calls would still throw on a department with a null Bezeichnung, but that is a separate issue. A test should pin down that a null abtBez no longer throws and that this candidate comes back null, so selection lands on the autoimport, active, or first department of the branch.